The lookup-combo loaders return a flag that is meant to say whether any rows were loaded into the list. Today that flag does not reflect the query result, so callers cannot tell an empty list from a populated one. It should be true only when the query returns at least one row.

Two methods build a DevExpress lookup combo the same way. They configure the columns, set the "Code" column width to 10 and the popup's minimum size, bind myDataSetSQL.Tables[0] as the DataSource, dispose the dataset, restore strSelected as the text, and return blnAction. In neither method is blnAction set from the data just loaded, so the returned value says nothing about whether the table held rows. That is the bug callers run into.

I'll assign blnAction from Tables[0].Rows.Count > 0 right after binding and before Dispose. The table is still reachable there, and the check is the same in both places. An empty result gives false, and any rows give true. I am not changing how failures are reported, because how blnAction is set on error paths needs a separate look. A test should load an empty query and a non-empty query through each method and check that the return values are false and true.